Several searches in the image finder return wrong or incomplete results. With outScreen on, a template is only allowed to hang off the left and top edges, and the scan reads past the padded picture on the right and bottom. A search asking for several copies stops after the first row that holds a match. The multithreaded search treats -1 as a white background, reads the background colour in the wrong byte order, and can return more copies than asked for. A template cut off by the left edge is reported at the wrong row. All of these should give correct, bounded results.

Starting with outScreen. SearchBitmap builds a bitmap that is only width and height larger than the original. It draws the original at (width, height), so the padding sits only on the left and top. Then it replaces bigBmp with that copy. sColums and sHeight then add width and height again on top of the already padded size. The scan therefore runs width columns and height rows past the end of the padded buffer. A template can never legitimately hang off the right or bottom, and the scan reads memory that is not part of the picture. The fix is to pad all four sides, doubling width and height in the new bitmap while still drawing at (width, height). The position count then becomes simply padded size minus template size plus one. A test with a 1x100 red template at half accuracy on a 1000x1000 picture should find it at 850 and also at 950. The 950 case hangs 50 rows below the bottom and needs padding there.

Next, the row loop. At the end of each row, `if (foundflag) break;` leaves the whole search. foundflag probably stays set when the row's last position matched, because the column loop ends naturally right after the hit. So a request for five copies stops at the first row with a hit. Limiting that break to `count == 1` keeps the early exit for a single-result search and lets multi-result searches continue. The test should put one copy at the last column of a row (55 in a 60-wide picture with this template) and another lower down, and expect both.

FindBitmapMultiThreading passes `Color.FromArgb(FonColor)` to SearchBitmap. With the documented "no background" value -1, that is opaque white, so white template pixels silently become background. Also, FindBitmap reads FonColor with red in the low byte, Win32 order, while FromArgb puts blue there. I want `FonColor > -1 ? ColorTranslator.FromWin32(FonColor) : (Color?)null` at both call sites, the single-part one and the per-task lambda, so both versions read the same number the same way. The test should use a template with one white pixel. With -1, a spoiled pixel under it must fail the match. With 0x0000FF, a spoiled red pixel must be skipped.

When the picture is split into parts, each task may return up to CountImage results and the merged list is returned as is. Two threads can therefore give two results when one was requested. Trimming with `Take(CountImage)` when CountImage is positive keeps zero meaning "all". It needs System.Linq in this file if that is not already imported, which still needs a check. A test with two copies, two threads and a count of 1 should get a single result in both pixel formats.

In FindBitmap's left-edge case, point.X is first derived from the linear index and then moved back by bigWidth when it lies right of the first matched pixel's column. The old code then set Y to ct / bigWidth, the first matched pixel's row. That is only right when that pixel is in the template's top row. The wrap itself is what pulled the computed row up by one. So correcting Y by adding one keeps whatever row offset the index math produced. A test should place a template partly off the left edge, with its first matching pixel not in the top row, and expect the true location, including a negative X.

Edge cases to check: width and height are zero when outScreen is off, so the new bounds reduce to the plain ones, and a single-result search still exits at its first hit.